The next-weapon label and similar UI text are built with Boo runtime helpers rather than plain C#. That drags in a dependency on Boo.Lang.Runtime and hides simple string building. I want these scripts to depend only on System and UnityEngine and read as ordinary C#, with the displayed text unchanged.

Right now NextWeaponDisplay computes nextWeapon as an int, the weapon's award threshold minus PAndM.lerpedPoints. It then builds the label by nesting RuntimeServices.op_Addition twice around "Next Weapon in ", nextWeapon and " points". Together with the using for Boo.Lang.Runtime, that is the only reason the file depends on Boo. For a string plus an int, C# concatenation gives the same text, so ordinary + can replace op_Addition here. The else branch that shows "All weapons unlocked!" is left alone. So is the countdown: it still follows lerpedPoints, and a negative number is printed as is.

The same pattern shows up across the project: Debug.Log calls, score and money labels, Extensions.get_length, and ToBool/SetProperty on colliders. I'm replacing each with its native C# form. Once no call sites remain, the Boo.Lang.Runtime and UnityScript.Lang usings can be dropped. Concatenating a Vector3 goes through ToString, which probably matches the old output, but I should check. For a test, I'd pin down the exact label for a positive, zero and negative nextWeapon.